The per-processor power readout (e.g. current CPU frequency) can cover fewer cores than the machine really has. This happens when the process runs with a restricted affinity, or on systems with many logical processors. It should always report every logical processor in the system, so the figures reflect the whole CPU.

Right now the buffer for CallNtPowerInformation's ProcessorInformation level is sized from Environment.ProcessorCount. That value is the number of processors the process is allowed to use. If affinity limits the process, the count is lower than the system total. On machines with more than one processor group it may also differ from the total. Windows fills one PROCESSOR_POWER_INFORMATION entry per logical processor in the system. A buffer that is too small probably makes the call fail, or it leaves us with only part of the data. Either way, the catch path hides the failure.

I'll declare GetActiveProcessorCount from kernel32 and call it with 0xFFFF, which counts all groups. I'll cast the result to int and use it for the processor count and the total allocation. The edge case I care about is a process pinned to a subset of cores. A test should start the reader under a restricted affinity and check that the entry count matches the system-wide logical processor count, not Environment.ProcessorCount. Other places that use Environment.ProcessorCount to loop over these entries probably need a look too.